The tester-window test for the external and internal HVPS tabs contains two near-identical pump loops. Each one issues a bias readback request at most every 200 ms and then checks a completion condition. They differ only in which readback they request (external or signal bias), what they wait for, and how long. The duplication makes the test harder to read, and the explanatory comment sits on only one copy. I want a single polling helper inside the test that both steps use. Timeouts, conditions, assertion messages and behaviour must stay exactly as they are now.

Right now the external step calls Gui.Pump with an inline delegate. When DateTime.Now passes `poll`, the delegate calls i400.GetExternalBias with Delayed concurrency and Normal priority and moves `poll` 200 ms ahead. It returns whether board.Outputs at offset 24 reads 100, with a 30000 ms timeout. The internal step repeats the same pattern with GetSignalBias, waits for runInternal.Enabled, uses 120000 ms, and is chained after Gui.Pump(() => !runInternal.Enabled). The two loops already share the `poll` variable, so the only real differences are the readback call, the done condition and the timeout. That makes them a good fit for one local lambda.

I'll define a Func<Action, Func<bool>, int, bool> in the test. It closes over `poll` and wraps Gui.Pump with the throttled call, then returns the result of the done condition. A local lambda is better than a private helper method because the helper needs the mutable `poll` captured, and nothing outside this test uses it. A named local function would also work, but a Func variable declared next to `poll` keeps the shared state visibly tied to it. The comment about polling five times a second moves above the declaration so it covers both uses. I'll reword it slightly, since the readback is now a parameter.

There is one edge case to keep. `poll` is still shared, so when the internal step starts it carries the last deadline from the external step. That deadline is long past by then, so the first request goes out immediately, just as it does today. The && short-circuit in the internal assertion must stay, so polling begins only after the button disables. This is a pure refactor and no other file changes. The test should still pass, and it should still fail with the messages "100 V step" and "internal HVPS" if the board output or the button state never reaches the expected value within its timeout.